Several test classes each dig the anti-forgery token out of a page's HTML with their own copy of the same regular expression. When the form markup or the pattern changes, every copy has to be found and fixed. The tests should share one way to fetch a page's token.

In this test helper, the upload of a mobile fetches "/Mobile/uploadMobile" with the admin client. It then runs an inline Regex.Match for the hidden __RequestVerificationToken field and takes the first group as the token value. Another test class has a private Token method with the same pattern, hard-wired to "/Home/SignUp". So the pattern lives in at least two places. I'm putting one Token(client, page) method on the shared app fixture, next to Get and Post, which already take the client and a URL.

The page has to be a parameter, because the mobile upload reads its token from its own form while sign-up and login use the SignUp page. The other class's private helper goes away, and its callers pass "/Home/SignUp" explicitly, so that class keeps the token source it uses today. The fixture file needs the System.Text.RegularExpressions import. This file's own Regex import may now be unused and needs a look. Behaviour should not change: if no match is found, the value is still an empty string. The existing upload and sign-up tests passing unchanged is the check.